When the Xbox/headphones prop is clicked and either `punch` is off or `pad1` is not assigned, the animation never reports that it has finished. `animating` stays true and every later click is ignored. The prop should become clickable again after each animation, whatever the configuration.

Right now the only thing that calls `CompeteAnimation` is the `oncomplete` callback on pad1's `iTween.PunchPosition`. That callback exists only when `punch` is true and `pad1` is non-null. In any other setup, `animating` is set to true and never cleared, so the object stops responding. I could add callbacks to pad0's tweens or to the `ShakeRotation` calls, but those are also conditional and would need the same null and flag checks. A plain `Invoke("CompeteAnimation", 2.05f)` covers the missing case. I fire it only when `!punch || pad1 == null`, so it never runs alongside the tween callback. The 2.05 seconds matches pad1's 0.05 delay plus its 2 second punch, so timing is the same in every configuration.

I'll replace the old warning comment with one that explains the fallback. A test should check that `animating` returns to false after about 2.05 seconds when punch is off, when pad1 is null, and when both pads are null. It should also check that with punch on and pad1 set, `CompeteAnimation` runs only once.